Room-related server-to-client messages have no place in the message factory's registration table. Without that place, the receive thread cannot decode room frames. Room messages need their own registration area, like the other areas, so that their writer can add them without touching shared files.

The factory's table is built by a chain of partial registration methods. Each area has one: Login, Area1 through Area4, Players, Social, Matches, Activities, PetsGroups, Weddings and Core. Each is declared as a static partial void and called from the setup method in a fixed order, ending with RegisterCore. Rooms has no slot. Its messages would have to go into some other area's part, which breaks the one-file-per-area rule stated in the summary comment and brings back shared-file conflicts between writers.

I'll declare a partial RegisterRooms, call it after RegisterCore, and add Rooms to the list in the doc comment. A partial method with no body compiles away, so adding the hook is harmless even before its Rooms part of the factory exists. Because the factory fails at start when an id is registered twice, the Rooms part must only register ids that no other area already registers. A test should check that every room message type resolves through the factory and that startup raises no duplicate-id failure.